Tapping a field that is still growing wheat does nothing today. The player gets no meter, no sense of how long is left, and no way to pay rubies to finish early. The growth meter, with its button for spending rubies, should appear over a growing field when it is tapped, just as it should for a growing tree. The meter should stay hidden until then. Paying should take the rubies on the server and finish the crop. If the player has too few rubies, the ruby shop should open and the crop should keep growing. Ruby skips are a main reason players spend, so the missing path matters.

In TouchController, OpenFieldPopUp treats a GROWING field the same as having no popup or no UI camera: the check returns early and nothing opens. So a growing field is a dead tap. GrowMeter already holds what a wait needs: ResetManager, a Farm and a Tree target, Apply for the item and progress, and CountFlag. Nothing points it at a growing field, though. It sets sInstance in Awake and otherwise stays active, so it may sit visible before anything has been tapped.

The fix goes in OpenFieldPopUp, before the popup logic. When the GrowMeter instance exists and the field is GROWING, I reset the meter, set Farm to the field, and move the meter to the field's position. Then I apply the field's m_GrowItem with 1.0f, turn on counting, activate the meter, and return. This is simpler than adding a second branch to the existing early return, which would only tangle the empty-field popup with the meter. In GrowMeter.Awake I deactivate the object after registering sInstance, so it stays hidden until a wait is tapped. The null check on the instance keeps scenes without a meter behaving as before. The tree side probably already reaches the meter through its own tap path, but I need to check that tapping a growing tree sets GrowMeter.sInstance.Tree.

The ruby handling should follow the meter's existing ShortageButton, the UseRubyDialog, and the server's gold. The first edge case is a shortfall. With too few rubies, the dialog's OK must lead to DialogAddRuby and leave the field GROWING. The second is that the server is the authority: the deducted gold must appear both in the server's user record and in PlayerController.GetRuby().

The tests need a few helpers. One reads the server's user record under its lock. One sets gold on the server and then waits for WebRequest.GetUserData, so the game sees the new balance. One taps the waiting object, projects the meter's ShortageButton through the main camera, simulates a touch there, and presses OK on the UseRubyDialog.

The new field test grows wheat and tries a skip with too few rubies. It asserts the meter's Farm is that field, the open dialog is DialogAddRuby, and the field is still GROWING. After granting 10 rubies and skipping again, it waits for FINISH and checks 9 on both the server and the client, with no logged errors. The banana tree test stops advancing the clock with TimePasses. It grants 10 rubies and skips instead, asserts the meter's Tree is the tree, waits for FINISH, and expects 7 gold on the server. The fruit assertions after that stay as they are.